The test project and the example scene repeat the same small pieces of setup in several places. The rule tests declare their own shader property ids for the material colour and main texture. The companion test and the example console each bind the CompanionPrefabs config entry by hand to act like a settings manager. If the section, key or property names ever change, these copies can quietly drift apart, and tests could end up checking something other than what the example scene really does. Each of these should be defined once in the example scene and used from there.

Right now the rule tests keep two private static fields, ColorId and MainTexId, built from Shader.PropertyToID("_Color") and Shader.PropertyToID("_MainTex"). They use them everywhere: setting and reading the tint in the ownership test, checking which texture the materials hold in the copy-sharing and broken-texture tests, asserting the worn chest colour in the Started test, building grey materials in NewMaterial, and passing the texture slot to painter.Texture in the Paint helper. That works, but the example scene touches the same material properties, so the strings live in more than one place.

The other copy is the config binding. The companion test does s.Scene.Plugin.Config.Bind("General", "CompanionPrefabs", "", "").Value = "dhack_companion", and the "prefabs" console command does the same with rest, with a comment saying this is what a settings manager does in the game. Two literal section/key pairs, two places to fix if the entry is renamed.

I want the example Scene to own both. For the ids I'll read Scene.ColorId and Scene.MainTexId from the tests and add a using for ArmorColors.Example, then drop the private fields from RuleTests. I need to check that Scene exposes both as static members the test assembly can reach. If they are private or instance members, they have to change. I'd rather have the tests follow the scene than the other way round, because the scene is what the example and the Started harness drive. If the tests kept their own ids, nothing would notice if the scene moved to a different property. For the config, I'll give Scene a method, CompanionPrefabs(string names), that binds the entry and sets its value, and move the settings-manager comment onto it as a summary. Then the console's "prefabs" case and the companion test both call it. I considered a helper living only in the tests, but the console needs the same action, so the scene is the one spot both can use.

A detail I have to keep: Bind with the same section and key returns the existing entry, so setting Value through a fresh Bind still fires the change that the plugin reacts to. The method must keep doing Bind and then set Value, not cache an entry or write the config file some other way. The test name says companion prefabs are read again on change, and that depends on the change event. The "prefabs" command passes rest straight through, and that should not change, including when rest is empty, since clearing the list is a real thing a settings manager can do.

Nothing the tests check should change. The ids resolve to the same integers no matter which class computes them, so every assertion on GetColor and GetTexture means the same as before. That includes the grey 0.5 colour in NewMaterial, the copy and source identity checks, CopyCount, and the error message for the 0x0 render texture. The one thing that could break is compilation, if Scene's members are named differently or can't be reached. Adding the using next to the BepInEx and UnityEngine ones should be all the test file needs. I'll check that no other name in ArmorColors.Example clashes with names RuleTests already uses, like Started or TintPainter.

For tests, the existing ones already cover this once they go through the shared members. The companion test, now calling the scene method, still has to open the window titled "⚔  Ragnar's Armor Colors" after aiming at the companion and pressing KeypadMultiply. The rule tests must pass unchanged in behaviour. If I want more, a quick console run of "prefabs" followed by frames would show the command still reaches the same config entry.